When the Bingo Lucky Ball popup offers a free play, a player whose credits are below the normal price gets sent to the credit packs offer instead of playing. A free play should go through whatever the credit balance is, because nothing is charged.

In the touch handler for ButtonChoose, the code compares gameClient.Player.UserVariables.Credits to price and calls RequestCurrencyPacks(CurrencyType.Credits) whenever credits are lower. It does this even when isFree is set. The button already shows no price in that case, since SetPrice gets null when isFree is true. So a player with a small balance sees a free play and then gets a shop prompt. The cause is that the guard ignores isFree. The comment above it even spells out this behaviour.

The smallest fix is to make the credit check apply only when the play is not free, and to update the comment to match. I could also set price to zero when free, but price still feeds SetPrice and possibly other code, so I'd rather not change its meaning. One edge case stays as it is: a paid play with credits exactly equal to price still goes through, because the check is a strict less-than. A test should check three things. A free play with credits below price calls RequestPlayLuckyBall with the selected ball's number. A paid play with credits below price still requests currency packs. A paid play with enough credits requests the play.